Exporting without naming a format currently fails with "could not create an export provider" whenever several export formats are available. That is the usual case. A call with no format should instead let the user choose among the available formats in the save dialog, and an explicit extension should still require exactly one matching provider.

Right now _Export asks ReflectedPreview.GetExportProviders(formatExt) for the providers and throws unless the list has exactly one entry. The comment there says zero or several matches both count as ambiguous. That reasoning holds when a specific extension is requested. When formatExt is null, though, the lookup presumably returns every provider, so a null format almost always fails. The sibling export method in another file has the same check, and its doc comment claims that a null format means "any format".

I'll split the condition. A null list or an empty list still throws. More than one provider throws only when formatExt is non-null; with no extension, the save dialog further down lets the user pick. I'm keeping the throw for zero providers rather than dropping the whole check, because indexing exportProviders[0] with nothing in the list would fail less clearly. The same edit goes into the sibling method, and both doc comments need updating.

Tests should cover these cases:
- a null format with several providers no longer throws;
- an explicit extension with zero providers still throws;
- an explicit extension with two or more providers still throws.

I also need to check how the dialog path uses exportProviders[0] when several providers are present, because it is probably only a default there.